The test names still start with numbered prefixes like J7_ or J16_. The numbers say nothing about what a test checks, and they drift out of order as tests are added or removed. Every test across the suite should be known by its descriptive name alone. Separately, the test that checks the autosave interval limits runs the clock forward a long way while player saves are on. That leaves a player save pending, which a later test can end up waiting on. Tests should not leak autosave state into one another, so results stay reliable whatever the run order.

The prefixes are the simple part. Names such as J7_AutosaveSavesWorldPlayersAndOnLeave already describe the behaviour after the underscore. The numbers repeat an index that lives elsewhere, and they already skip around within one class: J16, J17, J18, J19, J23, J25. I'm dropping the prefix and keeping the rest of each name unchanged. The same pass goes through the other test classes so the suite stays consistent. Nothing should call these methods by name, but any filter or note that uses the old J-numbers probably needs a look.

The real fix is in the test that checks how the autosave settings are clamped and stored. It sets AutoSave.WorldMinutes to 0 and AutoSave.PlayerSeconds to 5, then expects the stored preferences to read 1 and 10. Later it lets a long stretch of time pass, 1000 s. Player saves stay enabled throughout, so during that stretch the autosave probably schedules a player save that is still pending when the test ends. The finally block restores AutoSaveMinutes to 5 and PlayerSaveSeconds to 30, but it does nothing about a save that is already booked. The next test that depends on autosave timing can then wait on that leftover save.

I could try to cancel or drain the pending save in the finally block. That would mean reaching into the scheduler's internals, and it would depend on exactly when the booking happens. A cleaner option is to turn off the PlayerSaveEnabled preference at the start of the try, through the same World.Pref helper. Then no player save gets booked during the long advance. This test is about clamping and persisting the interval values, not about saves firing, so disabling player saves doesn't weaken what it checks. The finally block has to set PlayerSaveEnabled back to true next to the other restores, so later tests see the default even when an assertion fails.

One thing still needs checking. The test should still assert the stored values with saves switched off, and nothing in it should depend on a player save actually running. The best check is to run this test right before the autosave-on-leave test and confirm the second one no longer stalls or sees an extra save.